The audit stamps on the integration service details screen (created, modified, validated, called and post-processed) show times on a 12-hour clock with no AM/PM marker. A service changed at 14:30 and one changed at 02:30 both show "02:30", so users can't tell morning from afternoon or put events in order reliably. These timestamps should show the 24-hour hour so each one is unambiguous. The same fix belongs on the other detail screens that show created/modified/executed stamps, so all of them read the same way.

Right now each audit field on this form is filled with string.Format and the pattern "dd/MM/yyyy hh:mm:ss". In .NET custom date formats, "hh" is the hour on a 12-hour clock (01–12). The pattern has no "tt" designator, so the afternoon is simply dropped. That is the whole bug. The comment says an unset stamp formats as an empty string, and I don't need to touch that behaviour; changing the pattern doesn't affect how a null value is formatted.

I could add "tt" and keep the 12-hour clock. But the pattern already uses the day-first "dd/MM/yyyy" numeric style, and AM/PM markers depend on the culture and may be blank in some cultures. That would bring the ambiguity back. Switching "hh" to "HH" gives 00–23 and needs nothing from the culture. I'll make the same change in all five fields: txtCreatedOn, txtModifiedOn, txtValidatedOn, txtCalledOn and txtProcessedOn. Seconds stay in the pattern.

The system data table form and the service database mapping form have the same flaw in the shorter "dd/MM/yyyy hh:mm" pattern, so they get the same fix. Their minutes-only precision stays as it is. Other forms that format audit dates with "hh" probably need the same look.

A test should pin down a stamp at 14:05:09, which should show as 14:05:09 and not 02:05:09, and one at 00:30, which should show as 00 and not 12. It should also confirm that a stamp that is not set still shows an empty field.